When a driver adds surcharge Z200 from the templates, the app treats the entered figure as the quantity to upload. Z200 is billed per delivered unit, though, so the entered total should be split over the note's delivered quantity before upload. Otherwise the backend records the wrong amount.

Right now the test for surcharges added from templates enters 3 for Z200 and expects the backend note to carry Quantity 3. That matches the current behaviour: the entry is uploaded as typed. Z200 is a QuantityXDeliveryQuantity charge, meaning the driver types a total and the stored quantity should be that total divided by the note's delivery quantity. The entry view model and the entry page now branch on QuantityXDeliveryQuantity, so the division happens there. The template list also filters on ActivityTypes.Task, so Z200 still needs to appear in the list.

I am renaming the test to SurchargeAddedFromTheTemplatesIsUploadedPerDeliveredUnit and adding a summary saying note 1001 has 8 m³. Entering 12 should then produce Quantity 1.5 on the backend. That is a non-integer result, so it catches both "no division" (12) and rounding to a whole number. The flow otherwise stays the same: pick the article, return to the list, go back, save. I probably need to confirm that the fixture's note 1001 really carries delivery quantity 8, because the expected 1.5 depends on it.